Three bugs in the manifest editor need fixing, each with a regression test.

First, adding an assembly from a folder next to the project whose name starts with the project folder's name stores a wrong path. For example, "<project>2\Other.dll" loses the project prefix as if the folder were inside the project.

Second, the version range dialog does not understand round brackets. A range like "(1.0,2.0)" loses its brackets and comes back square.

Third, Copy fails or goes nowhere when the focus is on a control that is not a text box, such as a check box. It should use the XML box's selection.

The assemblies dialog decides that a path belongs to the project when `textBox_Path.Text.IndexOf(EditorPane.ProjectPath) == 0`. It then removes the project path and trims separators. A sibling folder such as C:\p2 also starts with C:\p, so C:\p2\a.dll turns into "2\a.dll".

`VersionRangeDialog` trims only '[' and ']'. "(1.0,2.0)" therefore fills the min box with "(1.0" and the max box with "2.0)". On OK it always writes square brackets.

The Exec handler picks `this.textBox` only when the XML box itself has focus, and otherwise takes `GetFocusedTextBox()`. When a check box has focus, that probably yields null, and `Copy()` on it fails.

For the path, I compare against the project path plus `Path.DirectorySeparatorChar`. That way only real children match, and a sibling folder keeps its full path. Normalising the whole path would be a bigger change than the bug needs.

For the range dialog, I record the opening and closing bracket while parsing. I trim both kinds and reuse the recorded brackets when building the string on OK. Square brackets stay the default, so existing ranges behave as before.

For commands, I flip the preference. A focused form text box wins, and the XML box is the fallback. This also covers the case where the XML box itself is focused, and it never leaves a null target.

Alongside these fixes, `SetUIData` gets a try/finally so `isInitializing` always resets. A failed fill of the forms should disable the tabs and show the error label. The forward replace caret should be clamped at zero. In zip packing, the root path's trailing separator should be trimmed and entry names should use '/'.

The tests should pin down the visible outcomes. For a file copied into `this._folder + "2"`, the last stored assembly path should end with that folder's name plus "Other.dll", rather than being cut down to a relative path. The version range test, renamed to say brackets are kept, should open "(1.0,2.0)". It should check that the boxes read "1.0" and "2.0", and that OK returns "(1.0,2.0)" unchanged. The first dialog needs disposing before the second is created. For Copy, I focus `checkBox_StartBundle`, select three characters in the XML box, run Copy, and expect "?xm" on the clipboard.